On CharacterOnDrama, the Position, Direction and FaceDirection properties can be read but not written from managed code. The native class has setters for all three, and their method handles are already looked up in the static constructor, but nothing calls them. Anyone scripting a drama scene who needs to place a character, or turn it to face something, has no way to do it and is left reading values they cannot change. Assigning to these properties should reach the native setters. Native exceptions raised by those setters should surface the same way they do for the getters.

Today each of the three Vector3 properties on CharacterOnDrama has only a get accessor. The getter invokes the native get method through il2cpp_runtime_invoke and unboxes the returned object into a Vector3. The static constructor already resolves NativeMethodInfoPtr_set_Position…, and probably the matching Direction and FaceDirection set handles as well, through GetIl2CppMethodByToken. A comment there even notes that the setter handles are resolved although the properties expose only getters. So the native side is reachable; the managed wrapper just never calls it.

The fix is a set accessor on each property that calls its already-resolved handle. The main detail is how the argument is passed. Since Vector3 is a value type, il2cpp_runtime_invoke expects a pointer to the value itself, not a boxed object. I will stackalloc a single void* slot and store &value in it, which is the same convention the sibling wrappers use for Warp, SetPosition and Move. I considered boxing the value with il2cpp_value_box, since the getter unboxes, but runtime_invoke does not take boxed value-type arguments, so boxing would be wrong. The setter returns void, so I ignore the invoke result. I pass the exception slot by ref and hand it to Il2CppException.RaiseExceptionIfNecessary so that native failures surface as they do for the getters. Il2CppObjectBaseToPtrNotNull on this keeps the null-object behaviour consistent with the getter.

`value` is a by-value parameter, so taking its address in an unsafe accessor is fine. The pointer only needs to stay valid for the duration of the synchronous invoke. The properties are already declared unsafe, so no signature change is needed. Once the setters exist, the comment in the static constructor saying the properties expose only getters becomes false, and I will remove it.

A test should register native bodies for the three setter tokens that write the incoming Vector3 into a field, assign each property, and check that the native field holds the assigned value. Ideally it also reads the value back through the getter. A case where the native setter raises an exception would pin down that the exception is propagated. The other tests use Host.Body and Host.Constructor, and the same pattern should work here.